The group add/edit form has picked up clutter that makes it harder to read and trust. It has casts and parentheses that do nothing, temporary variables used once, and hard-coded strings for the form id and the default group type that other code should share. One comment also claims that reordering the data changes the shared data objects, which is not true. Please tidy this form, and the related forms that have the same patterns, without changing any behaviour. Keep the stored group type and the import form id exactly as they are now, and make the comments accurate.

The form has a lot of small noise. In the designer section, `nudLineThk` is wrapped in parentheses for `BeginInit` and `EndInit`, which does nothing. In the marker colour handler, `cSC.ColorF` is copied into a local `Color` and then assigned to `lblMColor.BackColor`. `_cg.MaxData` is cast to `decimal` in two places, once when filling `cAUD.MaxData` and once in `GetRange`. `_dgIn.LineThk` is cast to `decimal` before it goes into `nudLineThk.Value`. Each of these reads as if a conversion or an ordering concern mattered, when none does.

The two string literals matter more. `btnImport_Click` passes "F310" to `FcomGetFile`. The group builder sets `_dgp.GroupType` to the literal "一般". Both values are shared with other code, so a typo or a later rename in one place would silently break the match. I want both to come from `CC`, which this form already uses for `CC.GetColor`. I will use a form-id constant and a normal-type constant there. Before I rely on them, I have to confirm that they hold exactly "F310" and "一般". If they differ, the stored group type changes and existing data probably stops matching, and the import dialog may look up the wrong form.

Removing the `MaxData` casts is only a no-op if `_cg.MaxData` is already a `decimal`, and I expect it is. For `LineThk`, the cast can go if the property is `decimal` or an integer type, because both convert implicitly to `decimal`. If it turns out to be `double` or `float`, the code will not compile without the cast, so the compiler will tell me. I am not touching the comment that says `cAUD.MaxData` is read straight from `_cg` rather than from the cached `_maxdata`. That behaviour stays the same, since the source is still `_cg.MaxData`.

The comment above the loop that copies `_dgIn.Data` into `_lstData` says that later edits to values, order or markers change the shared objects. Order is wrong. Reordering `_lstData` rearranges the list, not the `CData` instances, so `_dgIn.Data` keeps its own order. I will narrow the comment to values and markers.

The related forms need the same treatment so the patterns do not survive elsewhere. An add/update data dialog has the same temporary colour variable and a redundant `(object)` comparison between `tb` and `txtDataA`, and the data-handling form has a `MaxData` cast in `SetRange`. A null check guards an assignment of null to `_lstDataGp`, which is pointless. Several comments there are loose. The write-only property comments should say that `InitializeForm` uses the Rng* values for the labels, and that `CheckValueC` checks C against `MaxData`. The column-name comment should say the designer takes each column's Name from the constants. The comment about the new group starting from the last group should list which settings are actually carried over.

Since behaviour must not change, tests should pin the outputs. A group created in this form should still have a `GroupType` equal to "一般". The import button should still open the picker with the same form id. `GetRange` and the add dialog should receive the same `MaxData` value as before. Loading a group should put the same value into `nudLineThk`. Editing a value through the shared `CData` should still be visible in `_dgIn`.